Most of the sheep tests exercise a sheep assembled by hand inside a bare test pasture. They give it hand-made food, pay for the scissors directly through the item holder, and tap it through a local helper. They pass without showing that the real game behaves the same way. I want these tests to drive the sheep a player actually gets once the game has started and the tutorials are done. The scissors should be bought and dragged out of the shop, and the sheep should be tapped on screen. That way the tests catch regressions in how the pieces are wired together, and not only in the sheep's own logic.

Right now most tests in this class call OneSheep(), which builds a sheep the way its prefab holds it and drops it into a pasture with the managers it reads. Only the tombstone test goes through the real boot. It starts the game, taps to the game, marks the tutorials done, and takes the single sheep from GlobalGameObjects.FlockManager.mSheeps. I want that path shared. So I'll pull it into a private StartedSheep() helper and use it in the needs, wool, tapping, eating and happy-star tests. The pasture composition stays in place because the tests in SheepTestsLife.cs still build on it. The class summary should say so.

In the helper I'll call TutorialsDone() before Boot.TapToGame(), not after as the tombstone test does now. The lessons keep a sheep alive. A returning player's save already holds them as done, so the game should come up in that state and not switch mid-way.

The needs test can't keep using food in a started game. The started pasture has grass, so a hungry sheep would probably find something to eat and the need might clear before the bubble shows. Water has no source there, so I'll drive water down instead. I'll assert the Low state, attentionValue and the bubble on water, then set water to 60 to make the bubble go.

For shearing, the scissors come from GlobalGameObjects.ShopItemHolder. I unlock them the way reaching their level would, credit their price, and drag them out of the shop onto the sheep's screen point using ShopTests.DragOutOfTheShop. The player may already hold some of that currency, so the test can no longer assert zero afterwards. Instead I record the amount before and expect it to fall by exactly price.amount. I also stop counting pooled wool objects. In the real game the dropped wool probably flies to the bar, so the check becomes one more Wool in ResourceManager.ResourceAmounts.

For tapping, the real sheep may be mid-walk, and its facing can change while it wanders. I'll read the facing only after the half-second settle, just before the tap. The tap goes through Boot.Tap at the screen point. Then I wait with Boot.RunUntil for StateTurnAround to end, with 2 seconds as the limit, instead of a fixed run. Right after that wait the scale must be the negated facing. The sheep may walk on and turn again later, so I won't check further out.

For eating, the grass becomes a pooled kConsumableGrass placed 2 units beside the sheep, as the pasture grows it. I read its consumeValue through ObjectConsumable. A tuft that gets eaten up goes back to the pool, which could move it or reset it. So I'll run until food.value passes zero, recording where the sheep stands while in StateEating, and stop there. That keeps the distance and consumeValue checks meaningful. The happy-star test only needs the started sheep swapped in.

What each test should pin down stays the same: the bubble appears at low thirst and goes once the need is met; wool steps up and is sheared for the exact price, adding one wool; a screen tap turns the sheep around; a hungry sheep walks to the grass and eats it; a happy sheep jumps. Each of these now runs through the game's real entry points.